The wizard procedure that personalizes work places (lugares) for a wizard run cannot build or run as it stands. Its body reads and writes the Wizard, WizardLugar, WizardRegPatronal and WizardNivelOrg tables, but the class has no data-access layer behind it: nothing defines its queries, updates and inserts, or how result columns map back into its variables. The other data stores the procedure opens have nothing behind them either. I want the procedure to compile and to actually look up, update or create places against the Default SQL Server store, so the place-customization step of the wizard works end to end.

Right now the procedure class ends right after its member declarations, the collection of SdtSDTResultadoPersonalizacion results, the single result and the session SDT. The rest of the file expects data-store helpers to exist for it. It gets "Default" through this.context.GetDataStore and probably creates providers for the other configured stores too. Without those helper types nothing resolves, so the fix is to add one helper per data store, each following the usual DataStoreHelperBase / IDataStoreHelper pattern. I also need the GeneXus.Data.NTier.ADO using, because the cursor types come from there.

For the stores the procedure never queries (spmodelo, test, bovedafiscal, datastore3, datastore2, azurebovedaf, datosexternos), the helper can be empty. getCursors returns an empty Cursor array, the static CursorDef array is empty, and getResults does nothing. I could instead try to stop the procedure from opening those stores at all. But every procedure in this namespace seems to follow the one-helper-per-store pattern, and the sibling procedures for employee places and employee pay groups get the same empty helpers. Staying consistent is better than special-casing this one.

The real work is in the Default helper. It needs seven cursors, in an order that must match the indices the procedure body uses. P001W2 checks that the Wizard exists, using TOP 1 on WizardId. P001W3 lists the WizardLugar rows for the wizard. P001W4 looks up WizardRegPatronal by WizardId and WizardRegPatronalCod. P001W5 takes the TOP 1 place ordered by WizardLugarId DESC, which is probably how the next id is computed. P001W6 finds an existing place by name and registro patronal, left-joined to WizardNivelOrg to get WizardNivelCod. P001W7 updates WizardLugarCodigo and WizardNivelId. P001W8 inserts a new place with all seven columns, including WizardLugarRFCEmisor. The first five are ForEachCursors and the last two are UpdateCursors. The reads carry the loop-lock mask; the writes use GX_NOMASK.

Parameter types and sizes have to line up with the attributes. Ids are Int64 with length 15. The place name is VarChar 150, the code and registro patronal are VarChar 40, and the RFC is VarChar 20. WizardNivelId must be marked Nullable in both the update and the insert, because a place may have no level. In getResults for cursor 4, the same column needs a wasNull check on ordinal 5 that goes into its own bool buffer slot. That shifts the following buffer indices: WizardNivelCod lands in slot 6 from ordinal 6, and WizardLugarId lands in slot 7 from ordinal 7. If I miscount here, values quietly end up in the wrong variables.

Other files need the same treatment. The employee-place and employee-pay-group procedures, and the level-saving procedure, get their own helpers along the same lines. I also still need to check that the remaining procedures in the namespace that touch these tables follow this pattern too.

A test should run the procedure against a wizard that already has a place with a given name and registro patronal. It should confirm that the place's code and level are updated and no duplicate row appears. With an unknown name, it should confirm that one new WizardLugar row is inserted, with an id above the current maximum for that wizard. A place whose level is missing should round-trip as null rather than zero. A missing WizardId should cause no writes at all.